The maximum display span label for remote 3 shows the wrong number of days once the span reaches a month or more, because the day count starts over. It should show the true elapsed days, hours and minutes for any sampling period, so long configurations are reported correctly.

Right now `labelXDispMax03` takes the day count from `dtempmax.Day - 1`. `dtempmax` is a `DateTime` that gets `2048UL * Sampling / 1000` seconds added to it. That works only while the span stays inside the first calendar month, as the existing comment admits. Past that, `Day` restarts, so a span of 40 days probably shows as 9. Using `DayOfYear - 1` would only push the same failure out to a year. Converting the full `Ticks` into a `TimeSpan` and reading `.Days` gives the real elapsed day count with no upper bound. That relies on `dtempmax` starting from DateTime's zero value, which I still need to confirm earlier in the method.

`Hour` and `Minute` can stay as they are. Adding whole days to the zero value does not change the time of day, so they match the `TimeSpan`'s remainder. The result for spans under 31 days is the same as before, including the 1000-sampling case, which should still read 0 days, 0 h, 34 min. A test should use a sampling value large enough to exceed 31 days and check that the label's day figure equals the full elapsed days.